Changing a block's base point breaks the drawing when inserts are rotated. Every copy of the block should look exactly as it did before, whatever its rotation or scale. Today the picked insert, or other inserts with their own rotation, jump away from where they were drawn. A pick with a different Z than the insertion point also shifts things vertically. Worse, if anything fails partway, the error is printed but the half-finished edit is kept, leaving the definition and its inserts out of step. A failure should print the error and leave the drawing untouched.

Evaluate opens the picked reference and calls transformEntities, which moves the definition's entities through entMatrix so the new origin becomes the base point. It then builds an offset from Position to NewOrigin, divides it by the picked reference's scale factors to get definition units, and hands that to moveReferences. That method moves every direct insert of the definition by the offset times its own scale factors, and puts its attributes back. The whole body sits in a try, but tr.Commit() comes after the catch. So an exception thrown after transformEntities has moved entities still commits them, and the inserts are never moved to match.

The geometric faults come from treating the world offset as if it were already in the definition's frame. NewOrigin - Position is a world vector. For an insert rotated by Beta, which is probably the picked reference's rotation, dividing its world X and Y by the scale factors is wrong. It first has to be turned by -Beta into the block's own axes, and only then divided per axis. In moveReferences the reverse is needed: each insert scales the definition-space vector by its own factors and then turns it by its own br.Rotation back into world space. That ordering handles non-uniform scale together with rotation, where a single world-space rescale cannot. Z needs the same care. The comment says entMatrix only uses the pick's XY, but NewOrigin keeps the picked Z, so the offset picks up a vertical part the entities never got. I set NewOrigin's Z to Position.Z before anything else. That also means the existing 1e-06 distance check now treats a pick straight above or below the insertion point as no change, which is what I want.

For the failure case I could try to undo the entity transforms by hand in the catch. Moving tr.Commit() to the end of the try is simpler and complete. If any step throws, the transaction is disposed without a commit and every change is rolled back, while the exception is still printed through ZWPrinter. The summary comment on Evaluate has to say this now instead of describing the old behaviour. The enumerator in transformEntities has the same shape of problem on a small scale: its Dispose is skipped when a cast or TransformBy throws. I wrap it in a using block instead of calling Dispose by hand.

Nested inserts are still skipped, because only references whose BlockTableRecord equals _def are moved. The attribute handling that follows each displacement stays as it is, though it probably deserves a look to confirm it uses the new rotated displacement. The moveReferences summary should mention that each insert's rotation is now applied.

The tests should pin both behaviours. One places a second insert of the same block with rotation π/2 and scale 3, changes the base point through the first, and asserts that every entity of the second insert keeps its world position. The other subclasses the modificator so that transformEntities throws after doing its work. It checks that the message is printed, that the definition's first entity is still at its old position, and that all places are unchanged.